Enemies currently survive when their health drops to exactly zero. They only die, give experience, explode and possibly drop a pickup once health goes below zero. An enemy at 0 health should count as dead. The tests should reflect this, so a zero-health enemy is never left lingering in the level.

In EnemySuperclass.Die the death branch is guarded by health < 0. Because of that, a hit that takes an enemy to exactly 0 leaves it alive. The existing test SwordAndShieldHurtOnlyEnemies even encodes this: after a shield hit and a sword hit, the first enemy still sits in Enemies with health 0. The fix is to make the guard health <= 0. The rest of Die (giveEXP, spawning deathAnim) stays as it is. I'm not lowering starting health or shifting damage values, because those would only hide the boundary case rather than fix it.

The tests have to follow. In SwordAndShieldHurtOnlyEnemies the first enemy would now die, so I set Enemies[0].health to 3 after the scene loads. The shield and sword hits should then leave it at 1, while the remaining three enemies stay at 2. For the death test I rename it to EnemyAtOrBelowZeroGivesExpExplodesMayDropAndGoes and swap the first sword touch for a shield touch. The hit sequence then exercises reaching zero, and not only overshooting it. The test should still pin down two enemies left, 100 EXP, one Pickup and two explosions.